On a phone set to a non-English culture such as German, saving a new reminder with the default start date and time fails. Saving a lab value with a chosen time fails the same way. Separately, the Save command on both screens always reports that it cannot execute, even after the form is valid. Both save paths should work whatever the device culture. The command should be executable exactly when the Save button is enabled.

The reminder and lab value view models fill in default date and time strings with ToString("dd-MMM-yyyy") and ToString("hh:mm tt"). Those calls use the current culture. The save paths, ExecuteSaveReminderCommand and SetLabValueTimeStamp, read the same strings back with ParseExact under the invariant culture. On a de-DE phone the month abbreviation and the AM/PM designator differ from the English ones, so the parse fails. The reminder's catch then reports a message instead of saving. The intermediate ToString("dd/MM/yyyy") also uses the current culture, so "/" becomes the device's date separator. The existing Replace only covers "-", so a "." separator would still break the exact parse. I could make the parse culture-aware instead. But the strings are internal and already documented as invariant on the parse side, so I format every step with CultureInfo.InvariantCulture and update the comments.

The save commands' CanExecute delegates return a hard-coded false. Presumably the UI drives the button from EnableSaveButton instead. Returning EnableSaveButton makes the command honest. Whether CanExecuteChanged is raised when that flag changes still needs a look. The tests should switch CurrentCulture and DefaultThreadCurrentCulture to de-DE, restoring them in a finally block. They should save a reminder with default start, check that it reaches the server, and save a lab value at 09:15 AM, checking the listed time. The existing enable tests should also assert CanExecute through the page's BindingContext.